The background daemon gets stuck in two ways. If an installer's login is refused, for example because its stored password is outdated, the daemon retries that same installer forever, and the installers queued behind it never send anything. If a voucher has an item whose send throws every time, that voucher is also retried endlessly and is never skipped. Failures also pile up across different items, and the wait between retries grows without limit. A refused installer or an unsendable voucher should be passed over so that the remaining work still goes out.

Right now the login loop only peeks the head of installerQueue. SendInstallerDocuments is what dequeues it. When the login reply's TransactionStatus is not SUCCESS, the handler sets loginDaemonState to Failed and doubles timeoutSec, so the same installer is peeked again on the next tick. Retrying the head installer makes sense when the network fails, but not when the server actually answers and refuses the credentials. That installer will keep being refused, and every installer behind it waits forever.

For a refused login I want to dequeue the installer and set the state to Idle, so the loop moves on to the next one. Moving it to the back of the queue would not help much: with a single bad installer it would still be retried over and over. Dropping it for good would throw away a later fix to its credentials. Leaving it for the next pass of PopulateInstallerQueue sits between those two. The installer2voucher comment warns that Dictionary.Add throws on a key that is already present, so I also have to remove the installer's entry there. Otherwise the next population fails. I update that comment, and the one at the Peek, so they say which failures keep the installer at the head. The timeout still doubles on a refusal.

On the document side there are several problems. A send that throws sets the state to Failed and never touches retry, so an item that always throws never reaches MAX_RETRY and never becomes Skip. I want an exception to count like a failed reply: Skip once retry has reached MAX_RETRY, otherwise Failed, and retry goes up either way. Today retry also resets only when a skip is handled. Failures on different items therefore add up, and a voucher can be skipped after one bad reply because earlier items already used up the count. Resetting retry when an item is sent successfully makes MAX_RETRY mean failures in a row. The doubling on failed replies also has no ceiling, so I cap it at a maximum timeout.

Vouchers that are skipped keep their rows, so the same voucher can probably be skipped again on later passes. The Skip branch currently adds its id to vouchersSkippedList every time. I only add the id when it is not already there, so the list does not fill with duplicates. The retry comment in the reply handler also needs to describe the new reset points.

A test should put an installer with an outdated password ahead of a valid one. The valid installer gets two completed vouchers. The first holds a document whose type is missing from the login's list, so sending it throws every time. The second holds a vehicle data change. Under the current code the daemon stalls. The test should check that the second voucher's data change gets recorded and the voucher is removed from storage within a bounded wait, while the first voucher stays stored.